The selection list of manager and treatment-plant pairs shows combinations whose only records are deleted ones. This happens as long as the manager still has some live records elsewhere. The order within a manager also counts deleted rows. Pairs should appear only when they have live records of their own, and they should be ranked by live rows. Separately, save dialogs do not open on the user's desktop as intended, because the literal "%USERPROFILE%\Desktop" string is never expanded.

The pair query joins suishitsu_kanri (t1) against a subquery t2. That subquery counts rows per kanrisya where del_flg IS NULL. The outer rows, though, are not filtered, so after grouping by kanrisya and syorijou, a plant whose rows are all deleted still gets a row whenever its kanrisya has live data elsewhere. COUNT(t1.syorijou) in the ORDER BY also counts deleted rows, which skews the "index 0 is the busiest pair" assumption in the comment. The fix is to add WHERE t1.del_flg IS NULL before the GROUP BY. I prefer that to a HAVING condition on the aggregate because it removes deleted rows from both which pairs appear and the per-pair count. HAVING t2.ck > 0 is now redundant given the inner join, but it does no harm. The same query text exists in other forms, so each copy needs the same clause to stay consistent. Other lookups that match rows by kanrisya, syorijou and date probably need the del_flg filter too.

InitialDirectory is given "%USERPROFILE%\Desktop" verbatim. The dialog does not expand environment variables, so the path is invalid and the dialog falls back to some other folder. Environment.GetFolderPath with SpecialFolder.Desktop gives the real path and also handles a redirected desktop. A test should insert a pair whose only rows carry del_flg and check that it is absent from the list. It should also check that ordering within a manager follows the live counts.